On the project page, the phase and task tree sort links (move up, move down, sort A–Z and Z–A for phases and for tasks) should reliably reorder the trees. The same goes for the other buttons and tree events in the page's code-behind. Each handler should run exactly once when its control raises the event. How each event reaches its handler should not depend on attributes that have to be kept in step with the markup. A click that silently does nothing, or runs twice and shifts sort orders twice, leaves project data in a confusing state.

Today the sort handlers in this part of the page class, lnkPhaseMoveup_Click, lnkPhaseMoveDown_Click, lnkJobCodeMoveup_Click, lnkJobCodeMovedown_Click, lnkPhaseSortAToZ_Click, lnkPhaseSortZToA_Click, lnkSortTasksAToZ_Click and lnkSortTasksZToA_Click, are plain Protected Subs with the standard (sender, EventArgs) signature. Nothing in the code-behind connects them to a control. Whether they run depends entirely on the markup: an OnClick attribute on each link, or some other hookup. The move handlers pass the hidden sort-order field, the selected tree node, a direction string and Session("pid") to SetPhaseSortOrder or SetJobCodeSortOrder. The alphabetical ones rewrite sort orders in SQL and then clear and repopulate the tree.

The same pattern runs through the rest of the ProjectAddress partial class. Page_PreRender, the add, save and delete image buttons, the phase and job code tree SelectedNodeChanged, TreeNodeCheckChanged and TreeNodePopulate handlers, and the various OK, save, active and delete link buttons are all unattached in code. Page_PreRender in particular only runs if AutoEventWireup matches it by name. That is fragile: if the markup attributes are dropped or renamed, or the wiring setting changes, the handlers quietly stop firing. The compiler cannot tell me about it.

I want every handler in the class to declare its source with a Handles clause: Handles lnkPhaseMoveup.Click and so on, Handles Me.PreRender for the prerender sub, and treeviewPhases and treeviewJobCodes for the tree events. That binds each method to its control at compile time. A misspelled control name then becomes a build error instead of a dead button. I prefer this to keeping the markup attributes and auditing them by hand. The alternative of AddHandler calls in Page_Init is more code for the same effect, and it is easy to forget on a new control. cmdAddChildJobcode_Click takes no parameters. VB's relaxed delegate conversion should still let it carry a Handles clause, so I can leave its signature alone.

The real hazard is double wiring. If a control keeps an OnClick or OnSelectedNodeChanged attribute in the markup and also gets a Handles clause, the handler runs twice per postback. For the move-up and move-down handlers that would shift a node two positions. For the sort handlers it would repeat the SQL and the tree rebuild. So I probably also need to strip the matching event attributes from the .aspx. I should check whether AutoEventWireup is true, because a true setting together with Handles Me.PreRender could also call Page_PreRender twice. Every control named in a Handles clause must be declared with WithEvents in the designer file, or the build fails. I still need to confirm that each of these links and buttons is present there.

The other partial files of ProjectAddress need the same treatment, so that no handler is left depending on markup. That covers the phase tree, job code tree, team and rate buttons, and the clear-parent button. Keeping it consistent across the class avoids a mix where some events come from attributes and some from Handles.

For testing, I want each link to move or sort exactly once per click. Move up on a phase should change its sort order relative to its neighbour by one step, not two. A–Z and Z–A should each produce one reordered tree. The tree populate-on-demand and check-change events should fire once per expand or check. Page_PreRender formatting should apply once. A build after removing the markup attributes confirms that every Handles target resolves.